The Tx9100 three-way scanning relationship still reads the zone scan type with indexer syntax on ValueLong. That no longer fits how the field value accessors are used across the codebase, and it probably keeps the tier from building. Bring this lookup in line so it compiles and behaves as before.

GetThreeWayScanningRelationship builds a ZoneScangroupForeignKeyRelationship whose predicate reads the ScanType field of the DSDBM_ZONE_SCAN item for a record. It keeps the record only when that scan type is not DSDBM_GT_ALLGROUPSONLY. The read uses ValueLong[recordNumber], as if ValueLong were an indexed property. In the other files that change with this one, those reads now call ValueLong(rec), ValueLong(1) and ValueString(rec), and the common scan-group code already calls ValueLong(recordNumber). So the field's value access is probably a method, and the bracket form here is out of step with it.

The fix is to switch to ValueLong(recordNumber) and leave the comparison against (int)dsdbm_grouptype_t.DSDBM_GT_ALLGROUPSONLY unchanged. I'm not adding an indexer back onto the field type, because the rest of the project is moving away from that form. I should search the Tx9100 tier for any remaining ValueLong[ or ValueString[ uses. A test should confirm that a zone-scan record whose ScanType is all-groups-only is excluded, and that records with other scan types are included.